When a Friendship Gift is given to a hero in the training (peiyang) panel, the favour level updates, but the rest of the open panel does not. The attribute lines, such as fire resist with its favour bonus, and the marks on the favour levels reached still show the values from before the gift. Closing the training panel and going back to the attribute tab also shows the hero's old numbers, such as Max HP. Both views should show the trained hero's current attributes right away, without closing and reopening the hero.

Today the server's reply to adding favour reaches FavorReturn in IcHeroUiManage. That method only calls UpdateFavour on the friendly panel, so the favour level text changes and nothing else does. The reply comes after the hero's new attributes have arrived, so the data is already correct when FavorReturn runs. The panel just never redraws the attribute part. Closing the training panel goes through IcUIDataManager: it resets MatStruct and reopens the panel named in strClosePanel with SetWindow. That shows the attribute panel as it was last drawn, with the old values.

The fix for the open panel is to have FavorReturn also call the friendly panel's UpdateRoleAttr after UpdateFavour. The ordering stated in the FavorReturn comment, with attributes before the favour reply, is what makes redrawing at that point correct. For the return path, when strClosePanel is "attributepanel" and the AttributePanelManage instance exists, I call RefreshPlayerInfo on it. I could refresh the attribute panel every time it becomes visible. But putting the check at the single place where a sub-panel hands back to it keeps the fix narrow, and it covers any other change made from the training panel. The null check matters because the manager may not exist yet.

I should still confirm two things. First, that UpdateRoleAttr redraws both the fire resist line with its favour bonus and the reached markers in the affects list. Second, that RefreshPlayerInfo rebuilds the attrs/hp text from the hero's current valid attributes.

The existing test, Training_RaisesTheAttributesByTheFavourLevelsRow, gives two gifts and only checks that favour level 3 appears. It then closes everything and checks the favoraffect row from game data, so it never looks at the attributes the panels draw. I will extend it in three ways. It opens the attribute tab first, then meili, so that returning to attribute is a real path. It gives one gift per press in a loop over favour levels 2 and 3, since a favour of 3 is level 2 and 6 is level 3. After each gift it waits for the favour text and checks that the fire resist line shows the bonus in green parentheses equal to the level. It also counts the "Reached" labels under affects and expects that count to equal the level.

After closing the training panel, the test asserts that the attribute tab shows "Max HP:" with the squire's current GetValidAttr value for MAX_HP. Then it closes the rest and keeps the existing checks on the affect row. Clicking one gift per press matters because the courage sea's draws may leave extra gifts in the bag, and a single gift per step keeps each level observable. The doc comment should say that the result is now checked on the open panel and on the attribute tab as well.